Some code in GameManager is hard to read. Several locals have cryptic or misleading names: mr, dt, prim, sxc, syp, py. Customer comment lookups pass raw string keys like "perfect", "under" and "missed". The cutscene title is placed with bare pixel offsets instead of the shared HUD layout values.

I want this tidied so the names say what each value is, comment categories come from one shared definition rather than scattered literals, and the title lines up with the rest of the HUD. Nothing should change for the player: same layout, same animation timing, same customer lines, same scene geometry.

GameManager has grown several places where the names fight the reader. In DrawComm, the GUIStyle for the message body is called mr. The slide-in duration is a const named dt, which reads like a frame delta, and that is confusing in a class that also passes real deltas around, such as udt in UpdateRadio. In the pizzeria builder, the walkway offset is a const named prim. That sits right next to calls to mk with PrimitiveType and to Util.Prim, so it looks like it has something to do with primitives, and it doesn't. The sign's anchor coordinates are sxc and syp. In the zone builder, the pylon object is py, one letter away from the loop variable px it is positioned with. I'll rename these to st, slideTime, walkOff, signX/signY and pylon. Each one is a purely local rename.

The riskier part is the comment lookups. PizzaHit, PizzaMiss and the drive-past branch in the update loop each call Comments.Get(CustomerName, ...) with inline string keys: "perfect", "edge", "under", "over", "smash" and "missed". A typo in any of those would quietly return a fallback line, or nothing, with no compiler help. I'll route them through named members on Comments (Perfect, Edge, Under, Over, Smash, Missed). I need to check that those members exist and hold exactly the same strings the comment tables are keyed by. If they don't exist yet, they have to be added in Comments with identical values, or every customer reaction would change. An enum would be tidier, but it would force the tables and the Get signature to change too. String constants keep Get's contract as it is.

The cutscene title in the dialog drawing is placed at (36, 28), and its width is W - 72, which is twice 36. I'll take the origin from HudUi.MarginX and HudUi.MarginTop so the title shares the HUD's margins. That is only behaviour-neutral if those values are 36 and 28, so I have to confirm them in HudUi before relying on it. I'm leaving the W - 72 width and the Mathf.Min(1000f, W - 72f) text width as literals for now. Tying them to MarginX would be a natural follow-up, but I'd rather not widen the change beyond what I can verify.

Edge cases are mostly about scoping. The signSeg lambda captures the sign coordinates, and its own parameters are t, c, off, dia, th, dy and dz. The new names signX and signY must not collide with any of them, and they don't. In DrawComm, mr has to be replaced in all three uses: CalcHeight, the body Label, and the style construction. Otherwise the build breaks. The easing expression in DrawComm only refers to u and d, so renaming dt to slideTime touches just the two Clamp01 divisions.

The same kind of cleanup is happening in neighbouring classes. Thrower's cam becomes camPos, Heroine's shirt becomes cream, HouseModels' z/ax2 become ratio and a direct bestAxis assignment, and HudUi.CoinIcon uses r.center directly. None of those need anything from this file, so nothing else here depends on them.

For verification, the meaningful checks are equivalence checks. Each comment-category member should compare equal to the old literal, ideally in a small edit-mode test that asserts Comments.Get returns a non-empty line for every category with a known customer. The dialog title rect should come out at the same position as before. Beyond that, the game should compile, and a quick play through a delivery should still show the comm box sliding in over the same duration, the sign and walkway in the same place, and pylons at both gate posts.